In the worship deck page view, opening a long PDF deck makes the view draw and keep a bitmap for every page of the deck, one after another. A deck with dozens of pages ends up holding all of those page pictures in memory at once. It should keep only a bounded number of page pictures, always including the pages currently on screen. Scrolling to a far page should still draw it, and an older off-screen page should be let go so the count stays steady.

RenderAheadAsync first draws the pages in view plus two spare, using WorshipDeckPageLayout.PagesToDraw. It then walks the rest of the deck in order so that later scrolling finds pages ready. Each finished bitmap goes into _cache and its index is appended to _cacheOrder. Nothing limits how many entries _cache holds, so on a long deck every page's bitmap stays alive. There is also a quieter bug in DropPage. It removes the index from _cache but leaves it in _cacheOrder, so the order list would drift out of step with the cache as soon as pages start being dropped.

I want a cap as a private constant in this class. The background pass should stop filling the deck once _cache.Count reaches the cap. That check can sit next to the existing generation and disposal check, since that is already where the loop decides to give up. Stopping the pass alone does not help when the user scrolls far ahead, because newly visible pages still get drawn and stored. So after storing a bitmap I ask WorshipDeckPageLayout.PageToDrop for the oldest entry in _cacheOrder that is not in the current visible-plus-two set, and pass it to DropPage. PageToDrop probably needs to be written in the layout helper, and it should return a negative value when nothing qualifies. Visible pages are never dropped, so on a very tall window the cache may go past the cap. That is intended, and the comment on the constant should say so. DropPage also has to remove the index from _cacheOrder.

The test should build a deck of about forty pages and open it, then wait for rendering to settle. The kept count should be at least the visible pages and fewer than all of them. Scrolling to the last page should cache page 39 while the count stays the same.